The outgoing-invoices screen works, but its code is hard to read and maintain. Local variables, parameters, a field and a helper method have meaningless names such as `p`, `btt`, `e_fatura1`, `@string`, `text`, `_adFatura` and `fatura`. The template path variable is spelled `xlst` even though it holds an XSLT file. Fully qualified `global::` type names and wordy nullable comparisons add clutter. Please tidy this class so the names say what they hold and the code reads plainly. Listing, double-click preview and PDF output must behave exactly as they do now.

The class lists the current company's outgoing invoices whose `Durum` is 1 and whose `EDurum` is above 999. On double-click it fills a `BelgeBilgi` from the focused row and converts it to an `Invoice` model. A private method then loads the `standard2.xslt` template, serializes the model with the UBL namespace prefixes, writes `1122.xml` and builds a PDF to show in `frmGoruntulePdf`. All of that works. The trouble is only that the names hide what the code does. `p` is used for an event sender, a list of invoices and an `Invoice` argument. The field `_adFatura` says nothing about holding the filled document. A method called `fatura` actually displays a preview.

I keep this to renames and small simplifications. The field becomes `belgeBilgi`, after its type. The focused row becomes `seciliFatura`, the converted model becomes `eFatura`, and the preview method becomes `FaturaGoruntule`, a verb phrase in the same style as `FaturaDurumKontrol`. Event handler parameters become the conventional `sender`. The misspelled `xlst` becomes `xslt`, `text` becomes `tasarim`, and `@string` becomes `xml`. I also drop the empty-string initialisation of the template text and declare it only where it is read, after the existence check returns early. `e` is already taken by the handler's `EventArgs`. The model variable could not simply be called `e`, which is probably why it ended up as `e_fatura1`. `eFatura` avoids that clash.

In the query, `f.Durum == new int?(1)` and `f.EDurum > new int?(999)` can be written as plain `== 1` and `> 999`. C# lifts the comparison to `int?` either way, so a null `EDurum` still fails the test and stays out of the list, as the comment says. The explicit lambda parameter type and the generic argument on `ToList` can be inferred, so I remove them. The query provider should receive an equivalent expression tree. I keep the `Where(...).ToList()` shape because an alternative form gains nothing here.

To drop the `global::System.IO` and `global::System.Windows.Forms` prefixes on `Path`, `File` and `MessageBox`, the usings at the top of the file must bring those namespaces in. `MemoryStream` is already used unqualified, so `System.IO` is almost certainly imported. I still need to confirm `System.Windows.Forms` is imported. I also need to check that no type or member named `Path`, `File` or `MessageBox` in these namespaces or in `ucBase` shadows the framework ones. If something does, I keep the qualified name there. I leave `global::System.Environment.CurrentDirectory` as it is, since it is not part of this cleanup.

`fatura` and `_adFatura` are private, so renaming them only touches this class. Handlers are bound by method name, so renaming their parameters does not affect the designer wiring. I need to make sure every reference moves together, especially the `this.belgeBilgi.fatura.FaturaNumarasi` read in the PDF step. That step depends on the field being set in the double-click handler just before the preview runs.

Since behaviour should not change, a test should pin the listing filter. Only the current company's rows with `Durum` equal to 1 and `EDurum` above 999 should appear. Rows with a null `EDurum` should be excluded. For a known invoice, the serialized XML from the preview path should match what it was before, namespaces included. The PDF should still receive the document's invoice number. A missing template should still show the not-found message and stop.